Parsing a date page whose field 7 holds fewer than 2 characters, such as "5", throws instead of producing the date. The date should parse normally in that case. Also, the malformed-date error prints the array type name instead of the offending date parts, which makes failures hard to diagnose.

Today datum_pagetyp reads field 7 as strDaysDiff and checks whether the second-to-last character is '-'. A '-' there means the year is ignored and the date becomes the next occurrence of that day and month. The check calls Substring(strDaysDiff.Length - 2), which throws whenever the field is shorter than 2 characters. The existing comment even admits this. A one-character field cannot hold a '-' in that position, so the right outcome is to take the normal path that uses the year. I'm adding a length guard that short-circuits before the Substring call rather than wrapping the call in a try/catch, because a short field is simply a valid "no dash" case.

Separately, the else branch builds its message by concatenating dateParts, a string array, so the message shows the type name instead of the parts. Joining the parts with "." gives back something like the input date. The time page has the same problem and gets the same kind of fix, joined with ":". A test should pin down that "05.03.24" with field 7 set to "5" yields 5 March 2024, the same result as with "00".